There is no automated check that the "Year-end sale" news article leads to its voucher. A user opening that article from Latest News should be able to tap "GET THE VOUCHER" and land on the voucher's details, "Free coffee", with a login-to-redeem prompt. A UI test should cover this flow so a regression in the link is caught.

The test class already drives a session through the news screens. One test waits for NewsAndPromotionsPage, checks that "New sneakers are in" appears and that "Year-end sale" does not. Nothing follows a news article through to a voucher, so a broken navigation from the article's call-to-action would go unnoticed. I'll add a Fact that opens "Latest News" with StoreJobsTests.OpenMenu<NewsListingPage>, taps the "[row] 2026-12-01 Year-end sale" entry and then the "[button] GET THE VOUCHER" button. It waits for VoucherDetailPageV2 and asserts "Free coffee" plus the "[button] LOGIN TO REDEEM" button.

Reusing OpenMenu from StoreJobsTests is cheaper than duplicating menu navigation here. NewsListingPage lives in Wallet.Scenes.NewsListing, so that namespace needs an import. Every find that depends on loaded content, except the final login button check, goes through session.Until with a 10-second limit, and the screen dump is the failure message, because content arrives asynchronously. The login button check pins down that the test runs unauthenticated.